LimitRemoteFolder, which deletes the oldest folders on the server, can hang forever. If the result.txt marker never shows up in the login folder, for example because that folder is read-only, it keeps polling with no limit. It also fails on folder names in a non-UTF-8 encoding such as windows-1251, even though the folder listing reads them correctly. A connection error still lets it report success. Separately, DownloadFile leaves stale trailing bytes when it overwrites a longer local file. It should give up after the configured Timeout, handle names consistently, report failures and write clean downloads.

In DownloadFile the local target is opened with File.OpenWrite, which does not truncate an existing file. When the remote file is shorter than what is already on disk, the result is the new content followed by the old tail. The existing comment says exactly this. The fix is to open the target with File.Create so it starts empty. A test should pre-fill the local path with a longer string, download a short file over it, and expect the exact short content.

LimitRemoteFolder has several problems. The polling loop for result.txt only ends when the marker is found, because that is the only place Cicle becomes false. The single Thread.Sleep(1000) sits after the loop, so the loop itself reconnects SFTP as fast as it can. If the marker can never be written, the call never returns. ExecCommand already handles this with a counter against Timeout, and the doc comment on Timeout describes its behaviour. I want LimitRemoteFolder to behave the same way. I'll add a Wait counter, move the one-second sleep inside the loop, and after each poll check whether Wait has passed Timeout. When it has, the loop stops, result becomes false, and a line goes to _Logs naming the folder and the host. I'll keep the same "check after sleep, then increment" order so the poll count matches what the Timeout comment already says for ExecCommand, and I'll widen that comment to mention LimitRemoteFolder.

The encoding failure happens because the SSH client that runs the rm -R command connects with its default encoding. The folder names it sends come from a listing read in _Encoding, so a windows-1251 name gets re-encoded differently and rm misses the folder. Setting ssh.ConnectionInfo.Encoding from _Encoding before Connect makes the command match the listing. I could try converting the name bytes by hand instead, but using the same encoding setting is simpler and symmetric.

The catch around the SSH command only logs. As a result, a connection or command failure can still end in a true result, and the polling loop then waits for a marker that was never requested. Setting result to false in that catch makes the return value honest. The loop still runs, but now it is bounded.

The local scratch files are built as _WorkFolder + "ssh_result.txt" with no separator. That probably means _WorkFolder is stored without a trailing backslash, so the files land beside the folder under a merged name rather than inside it. I'll join with "\\" for the writes, the reads and the final File.Delete calls, so that all of them agree. Whether every caller passes _WorkFolder without a trailing separator still needs a look. While I'm here, the completion log line builds its text by concatenating D into the format string. A brace in a folder name would break string.Format, so I'll pass D as a parameter instead.

For tests, one test should create a windows-1251 folder name older than a "new" folder. It sets Encoding to windows-1251, checks that two folders are counted, limits to one, and expects one left. Another test should make the login folder read-only so result.txt cannot appear, set Timeout to 1, and run LimitRemoteFolder on a task. It should expect the task to finish well within a generous bound and return false, and it must restore the permissions afterwards in a finally block.